The beach club dialog's featured view needs to show real open clubs the player can join. It should also highlight a "club of the moment", with each club's stats: achievements, gifts sent, helpers donated, last week's points, cruise league and a "new" flag. Today the club data model drops these fields when it reads the service's JSON, so the UI has nothing to show them with.

The guild data model's LoadJson reads the id-like fields, the median matchmaking buckets and lastPlayerValueUpdate out of the dictionary, but nothing else. The service also sends achievements, giftsSent, knightsDonated, wcpPrevPts, cruiseLeague and isNew, and those are thrown away. AllianceInfo wraps this model, so it cannot expose them either. The featured-clubs work needs them: the info cell's sub-text such as "SuperAccomplished" probably depends on the achievement count, and the badge probably depends on the other stats. So I am adding public fields to the model and reading them the same way the neighbouring fields are read, through GetOrDefault<object> with Convert.ToInt64 or Convert.ToBoolean. That way a number that arrives as int, long or double still converts, and a missing key falls back to 0 or false. The alternative of deriving these stats on the client from member data isn't possible, because only the service knows them.

CruiseLeague defaults to string.Empty rather than null, so "no league" is an empty string, as the docs say. Alongside this, AllianceInfo forwards the new fields, AllianceManager gains FeaturedAlliances and GuildOfTheMoment, and Shuffle becomes an extension method. A test should create clubs with a non-zero Achievements value and check that the featured list keeps only open, reachable clubs. It should also check that the cell's sub-text key reflects the achievements the club loaded.